Retrying deferred charges on an account is meant to leave at most one hold per charge. Today every failed retry places a new -1 reserve, so holds keep growing until funds arrive. That locks up more money than the fee owed. A failed retry should leave the existing hold as it is.

The charge routine takes an EnableChangeToRes parameter but never reads it. When RetVal is 0, it always calls p_Glb.Resierve.InternalReserveAdd with type -1 and inserts a row into ECS_Res_System. The doc comment on Internal_Check_Sysyem_Charge_Res says this outright: it passes EnableChangeToRes as false, yet a failed retry still adds a reserve. So each retry that cannot post stacks another hold next to the one it is retrying.

The smallest fix is to honour the parameter. Both the reserve and its ECS_Res_System row should be created only when RetVal is 0 and EnableChangeToRes is set. Callers that pass true still get their first deferral. The retry loop keeps its single hold, which it releases once the charge posts. I also need to rewrite the summary comment to match.

The test should cover three steps. After a first deposit too small to pay the fee, the account should hold exactly one -1 hold totalling 300. After a larger deposit, the fee should post to the fee account. After that, no reserves should remain.